Listing mailboxes with ListMailboxSMTP is only tested for a wrong password, where an empty list and a 401 error are expected. The successful path with the right credentials is untested. On a machine without Windows PowerShell, the right login should still return every mailbox's SMTP address.

The current test calls ListMailboxSMTP with Admin and a wrong password and checks that the result is empty and that the error mentions 401. Nothing checks the success case. The comment I plan to add assumes that when Windows PowerShell is missing, its listing fails and the directory's name resolution answers instead. That fallback is what must return the addresses, and I still need to confirm it in the library code. So I am widening the test into one that covers both outcomes and renaming it MailboxesAreListedOnlyWithTheRightLogin.

For the fallback to find anything, the fake store probably needs a mailbox directory for Admin. I create store/mailboxes/Admin under _root before making the calls. After the failing call I reuse the same error variable and the same officecred2.txt path, pass Password, and expect Admin, user1@contoso.test and user2@contoso.test. I sort the result with OrderBy so the assertion does not depend on the order the resolver returns them in. I also need to check that the file imports System.IO and System.Linq for Directory, Path and OrderBy.